The reference YAML test fails whenever the text serializer's output uses different line endings than the CRLF-separated reference string, such as LF on non-Windows systems. The check should compare content line by line, ignoring line-ending style, so the test passes on every platform.

REFERENCE_YAML is written with "\r\n" between every line, and its doc comment says the serializer's output must match it exactly, CRLF included. If the serializer probably writes the platform newline, any comparison against this string breaks on systems that use plain LF. That failure is about platform newlines, not about the serialized fields. I keep the reference string as it is. The real fix belongs in the comparing code, which probably lives in the test that uses REFERENCE_YAML and still needs a look. It should split both texts into lines, or normalize line endings, before comparing. I prefer that to rewriting the constant with Environment.NewLine, because the constant stays a plain literal.

The doc comment then has to stop promising CRLF. It should say the match is line for line, keeping the two-space indentation per nesting level and the rule that changed fields require updating the text. A test should check that output with LF line endings and output with CRLF line endings both match, while any change to indentation or values still fails.